When the position history buffer's write index wraps back to zero, the trail drawing picks the wrong entry as "newest". It uses the first slot instead of the last one written. The time window, the trail, and the pointer marker are then computed from a stale position until the next sample arrives. Separately, every redraw allocates paints and paths that are never freed, so native memory grows during long sessions. The newest entry should be found correctly across the wrap, and per-frame drawing objects should be released.

The render routine finds the newest entry with Math.Max(0, _currentPointIndex - 1). That works while the write index is in the middle of the ring buffer. When _currentPointIndex has just wrapped to 0, though, it yields index 0, which is the oldest slot and about to be overwritten. The real newest sample sits at _bufferSize - 1. Because minTime is derived from that entry's timestamp, the backward scan uses the wrong time window. The pointer marker read from _currentPositions[lastIndex] is also wrong. I'll compute the index as (_currentPointIndex + _bufferSize - 1) % _bufferSize. That form wraps correctly for an index of 0, and adding _bufferSize first keeps it non-negative before the modulo. Before the buffer has ever wrapped, at the very first frame with index 0, this now reads the last slot, which is probably still default-initialised. That is worth checking, but the old code read an unwritten slot in that case too.

The leak is SkiaSharp objects holding native memory. The background fill creates a new SKPaint inline on every frame. I'll turn that into a using local rather than caching it in a field, since it is cheap and local to this method. The chunked trail loop also replaces path with a new SKPath each time a chunk is flushed without disposing the old one, and the final path is never disposed after its last DrawPath. I'll dispose it before each reassignment and once after the loop, using ?. because path may still be null.

A test should fill the buffer exactly to wrap point, so that _currentPointIndex is 0, and confirm the newest sample is the one at _bufferSize - 1.